The gameplay tests carry prefixes like J1_, J10 and J13 in their method names. These codes mean nothing to a reader and are not unique: two different tests in the wreck and chaser suites both start with J10_. The test names should read as plain sentences describing the behaviour they check. Separately, several health assertions hard-code 100 as the player's full health. They should measure against the player's real maximum, so that the tests stay correct if that maximum changes or can be upgraded.

Right now nearly every [Fact] in WreckTests and ChaserTests, and in the round and shop suites, has a name that starts with a "J" number and an underscore, followed by a readable description. The numbers are not unique: J10_RunningIntoTheBuildingThreeTimesWrecksIt and J10_PropsFallAWreckedCarStopsAndChasersKeepTheirCap share one, and J12 appears in both the chaser and round suites. They also do not run in order across files, so they tell the reader nothing beyond what the descriptive part already says. In test output they are just noise in front of the part that matters.

The fix for the names is to drop the prefix and keep the sentence. Renumbering would be the other option, but that only moves the problem: every new test would need a fresh number, and the numbers would still carry no meaning. Plain names are enough for xUnit, and the bodies stay exactly as they are. Before renaming, I need to check that no two tests in the same class end up with the same name once the prefix is gone. In the shown classes the descriptive parts are all distinct, so that holds. Nothing else should refer to these methods by name, but a filter or script that picks tests by the J prefix would stop matching, so that is worth a search.

The second issue is in FightersChaseAndBiteThePlayer, AHitAfterACleanRunCompletesTheNoDamageChallengeUnlessItWasSkipped and the drowning test. They compare Player.health with 100, take (100 - health) % 5, and divide by 100 for the HealthBar fill. These checks only hold while the full health value happens to be 100. I will compare against Player.healthMax instead. That name is probably exposed by the player code alongside this change, and I should confirm it exists and is public.

There is one subtle point in the fill check. Player.health / Player.healthMax must match how the game itself computes fillAmount. If both are ints, the division truncates to 0 or 1, and the assertion would no longer check the real fill value. I need to look at the field types. The same applies to the % 5 check: it only makes sense if the difference between the maximum and current health is an exact multiple of the bite damage, 5. The comment in the test states that assumption.

After the change, the tests should still pin down the same things. A bite brings health below the maximum in steps of 5. The health bar fill equals health divided by the maximum. A revived player gets back exactly Player.healthMax. A player who was hit does not complete the no-damage challenge. Running the full suite afterwards should confirm that the renames alone left discovery and results unchanged.